The logger freezes the app when a background thread logs or clears while the UI thread is logging. The worker waits for the UI thread to update the text box, and the UI thread waits to write its own entry, so neither moves. Logging and clearing should work from any thread without hanging, and every entry should still appear.

Right now LogInternal and Clear both take _lock and then, still holding it, call _textBox.Invoke when InvokeRequired is true. Invoke blocks until the UI thread runs the delegate. If the UI thread is itself in LogInternal at that moment, it is waiting on _lock, which the worker holds. The worker waits on the UI thread, the UI thread waits on the worker, and nothing proceeds. The lock only needs to guard _logBuffer, so I'll shrink it to cover just the buffer Append or Clear. I'll build logEntry before taking the lock and make the text box call after releasing it. Switching to BeginInvoke would also break the wait, but it changes Clear into a call that returns before the box is emptied. Keeping Invoke outside the lock keeps the calls synchronous. Entries from different threads may reach the box in a different order than in the buffer. That is acceptable for a log.

The test has to pin down the deadlock. It runs an STA thread that owns a created RichTextBox and starts a worker that either logs or clears. The STA thread waits until the worker is blocked, then logs from its own side. It pumps messages with DoEvents while the worker is alive. Then it checks that the STA thread finishes within a timeout and that "from window" shows up in the text. WinForms under Mono does not tolerate parallel test threads, so I'll disable test parallelization for the assembly.